In DortavikEA, when a group opens on a doubled lot and the double-lot multiplier is configured as something other than 2, the martingale tosses in that group still use twice the lot. They should follow the configured DoubleLotMultiplier. Otherwise a setting of 3 opens 3 lots and then jumps to a different size on the tosses.

The method that returns the martingale multiplier for a toss reads _multipliers[toss - 1]. If _doubledLot[index] marks the group as having started on a doubled lot, it then multiplies that value by a fixed 2d. The first order of the group probably uses _doubleLotMultiplier already, so with DoubleLotMultiplier set to 3 the group starts on 3 lots while its tosses are scaled by 2. The fix is to multiply by the configured _doubleLotMultiplier in place of the hard-coded 2, and to update the comment to match. Configurations that leave the multiplier at 2 should see no change, assuming 2 is the default.

I want a test that exercises this path in DortavikEA. Double-lot is enabled with a multiplier of 3, a PreviousBarComparer on M1 is the double-lot indicator, and martingale plus OpenFirstLimitInstantly are on. A rising feed makes the indicator agree with the buy, so the group starts doubled. With a toss factor of 1, both opened orders should be 3 lots. Under the current code the toss would come out at 2.